Data access in the core classes obtains its SQL wrapper through a mix of entry points. The Revisal contract code goes through Utilitare.Instance. Other modules use ConnectionManager, SqlWrapperProvider, DataAccessFactory or DatabaseContext. This scatter makes it hard to know where connections come from, and hard to change how they are created. It also lets modules drift apart in behaviour. We want every core data-access path, starting with the Revisal contract code, to obtain its wrapper from one shared database helper. Transactions, searches and results should behave exactly as before.

In this Revisal file, every place that needs a database wrapper calls Utilitare.Instance.GetSqlWrapper(). Three methods fetch a wrapper inside a try block, begin a transaction and hand it to a DataAccess. Two search methods build DataAccessReader instances directly on a fresh wrapper. The lookup by contract id uses one reader and expects exactly one row. The listing method builds two readers, one for PersoaneContracteRow and one for ContractDrepturiLunareRow, and each asks for a wrapper separately. The problem is not a wrong result here. Across the codebase the same job is done through at least five different singletons or factories, and Utilitare is one of them.

I route all of these calls through WinSal.Classes.Database.DatabaseHelper.GetWrapper(), the single helper the other core modules are being moved onto at the same time. I use the fully qualified name rather than adding a using directive. That keeps the edit to the call sites and avoids any chance of an ambiguous type in a file that already imports WinSalUtils. An alternative would be to make Utilitare.Instance.GetSqlWrapper forward to the helper and leave this file alone. But that keeps the old entry points alive as the way callers reach the database, so nothing actually converges.

The behaviour I must keep is the transaction pattern. The wrapper is assigned inside the try, then BeginTransaction is called, and the cleanup paths lower in each method still depend on sqlWrapper being null when acquisition fails. I need to check whether GetWrapper returns a new wrapper per call, as the old accessor presumably did. If it hands back a shared instance, then the two readers in the listing method would share one connection, and a transaction begun in one method could leak into another. That needs a look at the helper before I rely on it. I should also confirm that it resolves the same connection string or configuration that Utilitare used.

Beyond this file, the other core managers (AnScolar, FiseFiscale, SystemParameters, StatePersonal) switch to the same helper. Remaining callers of the old accessors should be found and moved too. A test should pin the contract lookup still returning one row and still failing when the count is not one. It should also cover the listing still pairing each contract with its entitlements row, and a failed save still rolling back through the wrapper obtained from the helper.